Several internal helpers in Module1 have short, meaningless names such as bhf, bmu, bsn, btf, bec, bng, brs, bgk, bgi and bma. They release static tables at exit, return dialog and button message maps, read and write a pixel in a fast image, and resolve a file name to a full path. Anyone reading a call site like `_atexit_m(&bsn)` or `bgk(image, i, j)`, including the image tests that call the pixel helpers directly, cannot tell what happens. Give these helpers names that describe their behaviour, with no change to behaviour.

Each of these helpers does one small, easy-to-name job. The four parameterless ones take the address of a static field and pass it to a cleanup routine: constantTable goes to CleanupConstantTable, mapStorage to CleanupMapStorage, objectList to ClearObjects, and languageHandler to ResetLanguage. They are registered through _atexit_m in RegisterAtExitHandler, RegisterExitHandler, RegisterShutdownHandler and RegisterShutdownAlt. The message-map getters return StaticRecord over jpegCommentMessageMap, errorDialogMessageMap and hoverButtonMessageMap. bgk and bgi read and write a pixel through FastPixel, turning the stored blue-green-red bytes into a COLORREF and back. bma builds a path from the name, checks File.Exists, and per its comment returns 1 when the file exists and 0 otherwise.

The problem is only readability. Call sites such as SwapGrayPixels, GetErrorMessageMap, GetHoverMessageMap, the jpeg comment dialog's GetMessageMap and ResolveName forward to names that say nothing, so a reader has to jump to the definition each time. One doc comment even reads "Adds bhf to the managed exit list", which explains nothing.

I will rename each helper after what it does: ReleaseConstantTable, ReleaseMapStorage, ReleaseObjectList and ReleaseLanguageHandler for the exit cleanups; GetJpegCommentMessageMap, GetErrorDialogMessageMap and GetHoverButtonMessageMap for the getters; GetFastPixel and SetFastPixel for the pixel accessors; and ResolveFullPath for bma. The code suggests another route: fold each helper into its single wrapper, for example put the StaticRecord call inside GetErrorMessageMap. I am not taking that route. The cleanup helpers must stay separate, parameterless static methods because their addresses are cast to delegate*<void> for _atexit_m. The pixel helpers are called directly by tests. Renaming keeps every signature and body the same, so nothing about layout, ordering or exit registration changes. I am leaving bmj, the license-info map getter, alone in this pass. Its callers still need a look before I pick a name.

Every reference has to move with the renames. That means the four _atexit_m registrations, the three message-map wrappers, ResolveName, the two calls in SwapGrayPixels's loop, and the XML doc comment on RegisterAtExitHandler that names bhf. AtlFunctionTests calls Module1.bgi and Module1.bgk, so it needs the new names too or it will not compile. I should also search the project for any other use of the old identifiers. Function-pointer casts like &bmu would fail to compile if missed, which is useful, but a stale mention in a comment would not.

The existing test already covers the pixel behaviour I need to keep. It writes 192,192,192 at (0,0) and 10,20,30 at (2,1), runs SwapGrayPixels, and checks two things. First, the gray pixel becomes the system colour from GetSysColor(15) in stored byte order. Second, the other pixel reads back as 0x1E140A with its raw bytes stored as 30, 20, 10. If that still passes with only the names changed, the red/green/blue mapping in GetFastPixel and SetFastPixel is intact. A clean build then confirms the at-exit and message-map wiring.